The collision handler in RightColliderTraffic22 refers to the object's orientation as `base.transform.up` in its force and torque calls. That qualifier is unusual in Unity scripts, and readers may wonder whether it is deliberate. I want these calls to use the ordinary `transform` reference so the script reads like the rest of our MonoBehaviours. The physics behaviour must not change.

Right now the handler gets the parent's Rigidbody and adds torque along `base.transform.up`, scaled by a random float between 5e9 and 1e12. When `ActivatePlayerCar.isBoosterEnabled` is set, it also adds a force along the world `Vector3.right` with an integer range of 2000 to 3200, where 3200 is excluded. It then adds a force along `base.transform.up` with a range of 800 to 1500, and the same torque again. Since the class derives from MonoBehaviour, `base.transform` and plain `transform` should resolve to the same Component property. The `base.` prefix only matters if this class declares its own `transform` member that hides the inherited one. I still need to check the rest of the class for that. If there is no such member, dropping the prefix changes nothing at runtime.

I'm only changing the three `transform.up` uses. The `Vector3.right` force stays as it is, because it is meant to be a world axis. The long `gameObject.transform.parent.gameObject.GetComponent<Rigidbody>()` chain stays too, to keep this edit cosmetic, even though caching it would be tidier. A check should confirm that, with a fixed random seed, the parent Rigidbody receives the same force and torque vectors as before, with the booster both on and off.